A few problems in the audio series component. When it is re-activated with an empty step list, it throws an index error before it can report the empty list. After the last clip of a step finishes, the wait before the next step's first clip uses the finished step's padding instead of the next step's. The routine that moves the current clip under its parent can also index past the last step once the series has run through. Steps should be spaced by their own padding, and empty or finished series should not throw.

On re-activation the component resets currentStep to 0 and reads audioSteps[currentStep].timePadding with no check. An empty list therefore throws there, before Start gets the chance to deal with it. I'm only guarding that read with audioSteps.Count > 0 and leaving the reporting to Start. ResetBirthTime and the running flag still happen as before. With an empty list nextAudioTime keeps whatever value it had, which matters less because the series has nothing to play.

The padding bug is in the branch that runs when a clip stops. It checks currentAudio < audioSequence.Count before currentAudio is incremented. When a clip stops, that check is always true, so the current step's padding always wins. The obvious fix, testing whether the clip just finished was the last one, means comparing currentAudio + 1 against the count. The fallback condition also has to change from currentStep+1 > audioSteps.Count to >=. Otherwise, on the last step, the else branch would read audioSteps[currentStep+1] past the end. That read never happened before only because the first condition never failed. With both fixed, the current step's padding is used between clips inside a step and after the final step. The next step's padding is used only when a next step actually exists.

The positioning guard checks audioSteps.Count > 0. That doesn't stop currentStep from sitting past the end after the series advances beyond its last step. Checking currentStep < audioSteps.Count covers both the empty case and the finished case. A test should pin down the timing between steps: after the first step's last clip ends, the second step's first clip stays inactive until the second step's padding has elapsed, not the first step's. The existing series test's run durations need splitting to match.